The DostawcaTabel constructor's default filter refers to the lifecycle-filter enum through a short `Kontrole.` prefix. Within the JALLANIA.Kontrole namespace this name can probably resolve to the nested JALLANIA.Kontrole.Kontrole namespace. I want it to bind reliably so the project builds and the default stays "current objects only".

The constructor is declared inside namespace JALLANIA.Kontrole. It defaults its filter parameter to `Kontrole.FiltrNaPodstawieCykluZycia.Aktualne`. The prefix is there because the class also has a property named FiltrNaPodstawieCykluZycia, and the author wanted to point at the type rather than the property. The trouble is that the project also has a namespace JALLANIA.Kontrole.Kontrole, which holds the controls and is getting more types. A bare `Kontrole` written inside JALLANIA.Kontrole probably binds first to that nested namespace, which does not declare the enum. That makes the reference fail or leaves it fragile. The same pattern shows up with `Kontrole.MapowanieNazw.Domyslne` in another class, so I am fixing both the same way.

I could drop the prefix and rely on C#'s rule for a member and a type that share a name. I could also use `global::`. I prefer spelling out JALLANIA.Kontrole in full. It reads clearly, it matches the sibling fix, and it does not depend on subtle lookup rules. The value itself is unchanged, so behaviour should not move. Other classes in this area are also gaining `using JALLANIA.Kontrole.PolaczeniaTabel` and losing stale usings as types are reorganised, and any remaining short `Kontrole.` references still need a look. A test should confirm the project compiles. It should also confirm that a DostawcaTabel built without a filter argument reports FiltrNaPodstawieCykluZycia as Aktualne.